The boolean state fields in the camera switch, the gear input manager and the menu sound toggle have vague or misleading names: `flag`, `Flag`, and `loud`, which actually means muted. This makes the toggling logic hard to read. Each name should say what the field means.

In CameraSwitch, the static bool `flag` tracks whether the inner camera is active. Start resets it to false. cameraChange flips it and shows or hides `innerCam`, but only while the game is neither over nor paused. The name says nothing, and the doc comment does not explain it either. I'll rename it to `innerCamOn` and update the comment to match. Because the field is public static, other scripts may reference `CameraSwitch.flag`, so I need to search the project before renaming, or the build breaks. Behaviour stays the same. A quick check should confirm that toggling twice during play returns the camera to off, and that nothing toggles while paused.

The same problem exists elsewhere, so I'm fixing it together. In Inputmanager, `Flag` means reverse gear, so it becomes `isReverseGear`, and the comment that explained it can go. In MainMenuScene, `loud` is true when muted, so it becomes `muted`, and I'll also drop the stray double semicolon.